The cut data class in the external assay parser exposes its lower bound as `LowerTemplerature`, which is a misspelling that sits next to a correctly spelled `UpperTemperature`. This makes the API awkward, easy to mistype, and inconsistent with the "LowerTemperature" attribute name already written to and read from the cut map XML. The property should be named `LowerTemperature` everywhere it is defined and used. Parsing, cut matching, and XML save/load behaviour must stay exactly as they are now.

`AFAMCutData` carries `CutName`, `LowerTemplerature` and `UpperTemperature` as string properties. The parser fills the lower bound through `AFAMUtility.ConvertSpecialValueToString`. It skips a row when either bound is null or empty. It sets "IBP"/"FBP" for the synthesized WholeCrude cut. It then passes both bounds to `IsSameCut` and `GetTemperSIValue` when looking up or creating a cut. The only problem is the misspelled identifier. Behaviour is already correct, so the fix is a straight rename, with no logic changes.

A pure rename is the right scope. An alias property that keeps the old name would keep the typo alive and split usage across two names. The property is plain `{ get; set; }` with no serialization attribute tied to the member name. The XML writer and reader already use the literal "LowerTemperature" attribute string, separate from the property name. Because of that, existing mapping files stay compatible and nothing on disk needs to change. I'll use the IDE rename so the parser's uses move together with the class definition and the `cutMap` initializers for "C1_C4" and "C5S". I should still search the solution for any remaining `LowerTemplerature` text, such as reflection, data binding, or other projects that build this class, since those would not be caught by a compile error.

Coverage is mostly the compiler. A useful test is a round trip through the cut map save and load. It should check that `LowerTemperature` values such as "IBP" and "36" come back unchanged and that the XML attribute is still named "LowerTemperature".